In the DES helper class, the static byte array used as the initialization vector is named `Keys`. That makes it easy to confuse with the encryption key itself. The field should be named for what it actually is, so readers of `EncryptDES` and the decrypt method don't mix up the key and the IV. Behavior must stay exactly the same.

Right now the class holds a static eight-byte array of zeros called `Keys`. Its comment says it is the key vector and must not be changed. Both `EncryptDES` and the decryption method assign it to `rgbIV`. The real key, `rgbKey`, comes from the first eight characters of the caller's key string, which defaults to `DEFAULT_KEY`. So `Keys` never acts as a key. The name is misleading, especially next to a constant named `DEFAULT_KEY` and parameters like `encryptKey`.

I'll rename the field to `IV` and update the two places that read it. The bytes themselves stay as they are: changing them would make existing ciphertext undecryptable, and the comment explicitly forbids it. I'm also leaving the comment and the key derivation alone. The field is private, so nothing outside the class should reference it, though a quick search wouldn't hurt. A round-trip test, plus decrypting a string that was encrypted before the rename, should confirm the output is unchanged.